In `Initialize`, the local variable that holds the outcome code is named `result`. This is easy to confuse with the `AssetInitializationResult` object the method builds and returns. I want it renamed so readers can tell the status code apart from the result object. Behaviour must not change.

Right now `Initialize` declares an `AssetInitializationResult.AssetResultCode` local called `result` and starts it at `Ignore`. If `data.AssetHandler` is null, it assigns a new `StreamingAssetsAssetHandler` and sets the local to `Success`. It then wraps the local in a new `AssetInitializationResult` passed to `tcs.SetResult`. So the word "result" appears three ways in a few lines: the enum local, the result type, and the `SetResult` call. That makes the method harder to read than it should be. The local is really a status code, so I'll rename it `status`.

A smaller name like `code` would also work. `status` reads naturally next to `Success` and `Ignore`, though. This is a pure local rename, so no other file or caller depends on it. Every use of the local sits inside this method, and all three have to change together. There is no new behaviour to test. Existing tests should still see `Success` when no handler was set and `Ignore` when one already exists.